A progress dialog that finishes can close itself while its background worker is still reporting status. When the worker's next report arrives after the dialog has closed, it fails on the worker thread. Late reports to a closed dialog should be quietly ignored so the operation completes cleanly.

The dialog creates its handle up front and exposes UpdateStatus, which the worker reaches by marshalling through Control.Invoke. Once the dialog closes and is disposed, or its handle is gone, base Invoke throws InvalidOperationException or ObjectDisposedException on the calling thread, which is the worker. That kills the worker's operation for a report nobody will see anyway. The new ZenvaLia console service reads a design after the configuration, so it probably makes this race easier to hit. I still need to check whether any of its worker code calls into the dialog.

I'm choosing to hide Invoke with a new method rather than guard every call site. That way the existing callers don't need to change. The cost is that it only works when callers go through the dialog's own type, not through a Control reference, so I need to check how the workers hold the dialog. I only swallow the exception when IsDisposed is true or IsHandleCreated is false. Real failures inside the delegate, or exceptions thrown while the dialog is still alive, must still propagate. A dropped report returns null. A test should close the dialog and then report from a worker, expecting no throw. It should also check that an exception thrown by a delegate on a live dialog still surfaces.